The step that gathers SolidWorks versions from the current machine scan picks up every SolidWorks-related product with a detected version, including healthy installs. It should target only broken or residual installations, and merge MSI and registry data in the order the rest of the app expects.

Right now the method takes `_scanResult`, merges `scan.Products` with `scan.MsiProducts` through `ProductInventoryMerger.Merge`, and collects the distinct `DetectedSolidWorksVersion` of every item flagged `IsSolidWorksRelated` with a non-blank version. It ignores `State`, so a working installation adds its version to the list just like a damaged one. Any cleanup or repair driven by these versions could then hit an install the user wants to keep. The argument order also looks backwards: MSI data probably ought to be the primary input, with registry products layered on top. I still need to check the merger's signature and confirm which side wins on conflicts.

So I swap the arguments to `Merge(scan.MsiProducts, scan.Products)` and require `State` to be `ProductState.Broken` or `ProductState.Residual`. I'm keeping this as a filter inside the query rather than touching the merger, because other callers probably depend on the merger's current behaviour. A machine with only healthy SolidWorks installs will now produce an empty list, and I still need to look at how the code after this handles that case. Tests should cover: a healthy install being excluded, broken and residual installs being included, and a version shared by a healthy and a broken product appearing once.